When actions are stored through the client call, every action is labelled with the connected module's id. That is wrong for actions that came from another module, for example when an existing action is edited, copied or archived. The stored record should carry the action's own module id, so ownership is kept.

The AddActions call builds one array per field from the actions list. The module id array ignores each action and fills every slot with Global.Root.ModuleId. An action loaded from a session, which probably belongs to another module, then gets the current module's id as soon as it is written again. I want to pass a.ModuleId for each action. For that to also hold for actions created fresh, the parameterless Action constructor has to set _moduleId to Global.Root.ModuleId. New actions then still default to the connected module, and loaded ones keep the value they were read with.

I should check that the internal Action(Actions parent) constructor and the loading path really fill _moduleId. If they don't, a.ModuleId could be zero where the old code gave the root id.

A test should connect a module and edit action 11 with Update. It should check that the earlier version is archived with its original description and data. It should then Copy the stored action and expect the host to report the new action stored with module 6499300, which is 99 * 65536 + 11236, the connected module's id.